Two problems on the subscription screens. A magazine issue priced at zero is still sent through the paid checkout from its pack page, where the book page simply adds a free title to My Books at once. A free issue should behave the same way and never be billed. Separately, when a signed-out reader taps a subscribe or buy button on a pack tab, is sent to sign-in and comes back, the button stays disabled, so they cannot try again without rebuilding the screen.

On the pack product page, the buy path takes the sale price's whole part and hands it straight to payment.Pay with the buy confirmation message. Nothing there treats "0" differently, so a free issue goes through the paid flow. The book page already has a free path, so the simplest fix is to do the same here when the price is "0": require sign-in first, take the item through the data manager's free purchase call, refresh My Products and show the server's message. That keeps free items consistent across pages. I won't special-case the price in the shared payment helper, since other callers probably rely on its confirm-and-pay behaviour.

The disabled button comes from the click handlers. They disable the button at the start and count on each end path to enable it again. The not-logged-in early return hands off to login and never does. The fix is to enable the button again on that branch before the MSISDN check. The same pattern shows up in several fragments, and each needs the same change. The no-network early return is a separate case, and I'm leaving it as it is.

In this test file, the pack tab test should first tap subscribe while signed out. It should see the Login activity, go back, let the UI settle and assert that the subscribe button is Enabled. Only then should it sign in, turn on successful payments and carry on as before. A new test should sign in and search for "Tech Today - Issue 21". It then opens the result's page, picks the third option and taps subscribe without answering any payment dialog. Finally it asserts that pack "2011", which is probably that issue's ID in the test server's data, now appears in My Products.